The enemy controller's damage and death handling spawns its hit effects, death effects and ember pieces with a cast to GameObject on every spawn, even though the prefabs it spawns from are probably already GameObjects. The casts are noise, repeated many times across the fire, ice, thunder, spark and poison branches. They hide the real work and invite copy-paste drift. I want those spawns written plainly, without the casts, with no change to gameplay: the same effects appear at the enemy's position, the same sounds play, and scoring and destruction behave as before.

Every damage branch in Enemy3Controller follows the same pattern. It subtracts hp. If hp is at or below zero, it calls ScoreManager.KillScore(exp), spawns a hit effect and usually the Killed effect, moves them to transform.position, plays a sound and destroys the enemy. Otherwise it spawns just the hit effect and plays SoundManager.Damage(). The fire hit also loops over a float count to spawn embers from embersPrefab and push each one with AddForce. The spark case spawns HitT after its proportional hp reduction. All of these spawns currently go through `Instantiate(x) as GameObject`.

That cast dates from the non-generic Instantiate, which returned a plain Object. Unity's generic overload returns the same type as its argument. If poisondeath, HitF, HitI, HitT, Killed and embersPrefab are declared as GameObject, the call already yields a GameObject and the `as` does nothing. Even when it does nothing, it is misleading: `as` quietly produces null on a type mismatch, so a wrong declaration would show up later as a NullReferenceException on `.transform` rather than as a compile error at the spawn.

So I'll drop the cast at every spawn site and let the generic overload carry the type. I'm not pulling the repeated hit-and-kill blocks into a helper method, even though the repetition invites it. That would touch the control flow of each branch, and this task is meant to be a cosmetic cleanup with no behaviour change. The ember spawn uses `var`. Without the cast, its type comes straight from Instantiate's return type, so `embers.GetComponent<Rigidbody2D>()` still resolves, provided embersPrefab is a GameObject.

The main thing to check before doing this is the field declarations. I'll look at how the six prefab fields are typed. If any is declared as Object, removing the cast breaks compilation: the assignments to GameObject locals stop compiling, and GetComponent on the ember would fail. If one were declared as some component type, the locals would change type too. In that case I'd retype the field rather than keep the cast, but I expect they are all GameObject because they are used as prefabs. The positional overload used for embers, with transform.position and Quaternion.identity, is also generic, so it behaves the same way.

Nothing else in the logic changes. The hp thresholds, the order of score, effect, sound and Destroy calls, the ember count semantics and the Random.Range force ranges all stay as they are. The spark formula `hp -= (hp*spa*2)/100` is left untouched. Comments in those branches still describe the code accurately. No other file needs to change, because the fields and the calls stay the same.

This should not change what a player sees, so the verification is mainly that the project compiles cleanly. After that, a play-mode test can hit an enemy with each element type and confirm three things. The hit effect spawns at the enemy's position whether the enemy survives or dies. Killed also spawns on a lethal hit. Embers from a fire hit still receive their Rigidbody2D force. A check that the spawned instances are non-null GameObjects would catch any mistyped prefab field.